Calling CreatePanel for "mainui/MainUICtrl" a second time builds a second main UI under baseLayer. The code that looks for an existing panel searches the passed or default parent, not baseLayer, so it never finds the first one. The main UI should open only once, with repeat calls reusing it. A panel whose creation throws also should not stay stuck as "loading" and block later requests for it.

Right now CreatePanel resolves the parent to the passed value or Parent, then calls parent.Find(assetName) to decide whether the panel already exists. Only in the else branch, when nothing was found, does it switch the parent to the object tagged "baseLayer" for the main UI. So the lookup for mainui/MainUICtrl runs against the wrong transform, misses the existing instance, and a second MainUICtrl ends up under baseLayer. The fix is to redirect the main UI's parent to baseLayer before the Find, so the lookup and the creation use the same layer. I'd rather move the override than add a second special lookup, because then the existing early-return path (calling func with the found object and true) just works. A test should call CreatePanel('mainui/MainUICtrl') twice and check that baseLayer has exactly one child.

Separately, in the load-completion path _loadingQueue.Remove(pathName) runs only after looping over the copied uidatas and calling LoadCreateUI for each. If any creation throws, the entry is never removed. Later CreatePanel calls for that path then see ContainsKey as true, so the early "already loaded, open directly" branch is skipped. I'll remove the entry before the loop. The loop already iterates a copy, so clearing the dictionary entry first shouldn't disturb the queued requests being replayed.